The P010 start tests and the email-job test run each carry their own copy of the code that starts the email manager under mono, types "quit" and waits for it to end. The program directory and the start logic are duplicated. There should be one shared way to launch the program once and get back what it printed, so the two suites cannot drift apart.

EmailManagerRun.Start currently launches Calritro.UtilityServices.EmailManager.exe from ProgramDir with MONO_IOMAP=all and redirected stdin. It writes "quit" and waits up to 300000 ms. On timeout it kills the process and throws a TimeoutException. It does not capture the output. EmailManagerStartTests keeps its own ProgramDir, Root() and a StartAndQuit that also redirects stdout. That copy writes "quit", then reads stdout with ReadToEnd, then asserts WaitForExit. I want EmailManagerRun to own this logic. ProgramDir becomes public, and a public static StartAndQuit returns the printed text. Start simply calls it and ignores the result.

Redirecting stdout brings a risk. If the program writes more than the pipe buffer holds and nobody reads, it blocks and never exits. So I start ReadToEndAsync before writing "quit", and only take output.Result after the process has ended. I keep the kill-and-throw timeout rather than the test's Assert.True, because the helper is not an assertion site. The P010 tests then drop their duplicate members and System.Diagnostics, import Calritro.Tests.EmailJobs, and use EmailManagerRun.ProgramDir and EmailManagerRun.StartAndQuit. Both still expect "loaded data" in the output, with and without the server running.